In the WCF server's pattern-value update code, the local variable that holds the pattern type looked up from the category is named `ptyeId`. It is easily confused with the `ptyeId` the caller sends, and the surrounding comment has to spell out the difference. The name should say that it is the looked-up pattern type, so readers don't mix the two up. Behaviour must not change.

The code finds the pattern in `pats` whose `ID` matches `kv.key`, casts its `pTypeId` to int, and stores it in a local called `ptyeId`. That value then drives the outer switch and two inner switches, which pick `boolSET`, `tagSET`, `stringSET` and so on. The comment just above says the pattern type decides the column, not the `ptyeId` the caller sent. Giving the local the same misspelled name as the caller's value works against that comment. I'll rename it to `patternType` and update all three switches that read it. This is a pure rename, so the cast, the `Find` lookup and every case arm stay as they are.

I'm not fixing the null dereference when `Find` finds no match here. The comment already records it, and changing it would change behaviour. I still need to confirm that no other use of the old local name remains further down the method, and that `patternType` doesn't clash with anything already in scope. A compile plus the existing update tests should be enough. The column chosen for types 1, 17 and 5 should come out the same as before.